When a date pairs off, its analysis uploads the candidate to the online matchmaker as a new avatar so other players can meet them. Today the game that uploaded the character does not remember it, so a later refill asking for that kind of character can download the same candidate back as if it were new. The uploaded character should stay online for other games but never return to the game that sent it. A test should cover this as part of job 29's avatar sharing.

Right now, when OnlineCharacter finishes an upload for a character that is not Player.character, it stores the onlineID and _rev, copies timesUsed, and clears avatarDates because those dates now live online. Nothing tells this game that the avatar is its own. The download path probably skips IDs listed in Progression.usedAvatarInfo, so an ID missing from that list can be pulled back when a refill asks for the same gender, stereotype and sexuality.

The simplest fix is inside that same branch. I add a UsedAvatarInformationEntry with the new onlineID and DateTime.UtcNow to Progression.usedAvatarInfo, so the freshly uploaded candidate counts as already used. Adding a special filter to the download query would also work, but it would duplicate logic the used-avatar list already provides. The player's own avatar goes through the else branch and stays as it is. Only non-player characters are affected, which matches "new avatar online for other games". It is still worth checking whether used entries expire by lastUsedDateTime, since that could let the character come back later.

For the test, I extend the job 29 avatar-sharing test. It plays a full date to a paired-off result, reusing StartDate, Play and RideHome from JobsDateTests, which therefore need to be internal. It waits for the candidate's onlineID, asserts DateType.PairedOff and that the matchmaker docs contain that ID. Then it runs GetDatabaseCharacter with the candidate's numbers and asserts the refill's onlineID differs from the candidate's.